Two enemy-manager bugs need fixing. First, when a static guard with a clear line of sight spots the player, whether each watcher joins the attack currently depends on the spotting guard's state, not the watcher's own. So an already-alerted guard can fail to rally the standing guards. Second, creating an enemy of type None with no list adds a null entry to Enemies. Later iteration over Enemies then breaks.

In the watcher loop, once watcherEnemy.CanAttackRaycast() passes, I iterate every WatcherEnemy in Enemies. But the condition checks watcherEnemy.State == EnemyState.Standing instead of enemy.State. If the spotting guard is already in SeekPlayer, nobody is told to attack, even standing patrols. If it is standing, every watcher gets StartAttack(true), including ones already busy. The fix is to test the loop variable. I'm not reworking the break-on-first-path logic above it.

In CreateEnemy, an unhandled or None EnemyType leaves enemy null. With enemyList null, that null still goes through Enemies.Add and AddChild. I'll guard that block on enemy != null but still return null to the caller, so callers can tell creation failed. I'm not throwing, because callers probably rely on a null return. The summary comment changes to match.

A test should put the spotting guard in SeekPlayer, move the player into its view, and check that the standing patrol starts attacking. It should also assert that creating a None enemy returns null and that a later loop over the enemies, such as FreezeAllEnemy, still runs without error.